The SolveTec scripts open their braces on the same line as the declaration: namespaces, classes, enums, methods and property accessors alike. That is at odds with the usual C# convention of putting each opening brace on its own line, which most of the team's tooling and editor defaults expect. The mixed look makes diffs noisy whenever someone's IDE reformats a file they touch. The wanted outcome is that every file in the namespace, including the local SQLite store, uses own-line opening braces consistently, with no change at all to behaviour, public API or documentation comments.

Right now LocalRepository puts every opening brace on the declaring line: the SolveTec namespace, the class, the lazily created Instance property and its getter, the null check inside it, the private constructor that creates the directory and opens the connection, and the thin wrappers GetAll, SearchFor, Insert, Update, UpdateAll, Delete and DeleteAll. The other scripts in the namespace use the same style, among them the enums such as Direction, Phase and DamageType, and the small behaviours such as SeekingBehaviour, FleeingBehaviour and AdReward. The job is purely cosmetic. Every opening brace moves to its own line, aligned with its declaration.

I am doing all the files in one sweep rather than fixing them as they are touched. A piecemeal conversion would leave the codebase mixed for a long time and keep producing the incidental reformatting noise this is meant to end. I will not touch anything else. The XML doc comments, the generic constraints like where T : new(), the order of the CreateTable calls and the Path.Combine for the database file stay exactly as they are. Single-statement ifs without braces, such as those in AdReward and ActivateRigidbody, keep their current form. Adding braces there would be a separate style decision and would mix semantic-looking edits into a whitespace change. Attributes such as System.Flags and System.Serializable stay on their own lines above the declaration.

The main risk is accidentally altering a token while moving braces, so the check is that the project still compiles. A whitespace-insensitive comparison of each file should show no differences. No behavioural test is needed. The existing tests, if any, should pass unchanged, and the database file name "game.db" and the Instance lazy initialisation should behave exactly as before.